The console harness prints its "cookies flushed", "activity finished" and "left to the browser" messages by writing an empty string or a message with a hard-coded "\n". This is awkward to read. It also ends lines differently from the other messages, which use WriteLine. I want all these messages printed the same way, so that transcripts stay consistent.

Today the read loop and the Routed helper always call Console.Write. A ternary picks either the message with a literal "\n" or an empty string. The "page received" line right above uses Console.WriteLine, so the output mixes two newline styles. Where Console.Out.NewLine is not "\n", those three messages end differently from the rest, which makes comparing transcripts fragile. The empty-string branch also hides the real intent, which is to print only when a condition holds.

I'll turn each one into a plain if that calls Console.WriteLine with the same text, minus the trailing "\n". The conditions stay as they are: CookieManager.Instance.Flushes compared to the flushes value taken earlier, activity.IsFinishing, and the negated routed flag. Routed still returns routed unchanged. The only thing that changes is the line terminator on those messages, so any expected-output files that spell out "\n" probably need a look. A test should feed a URL that no MainActivity intent filter matches and check for exactly one "left to the browser" line. It should also check that a matching URL prints nothing extra, and that the cookie and finish messages appear only when their conditions hold.